New entries created in DataApiManager, one on the path that marks an item as a new entity and sets its TenantName and RequestObject, and one on the API-log path when no ApiLogItemId is given, get numeric UniqueIds built from the current time down to tenths of a second. Two saves in the same tenth of a second, which happens under parallel queue processing, get the same id and collide. Each new entry should get its own id that still sorts by creation time.

Both creation paths do the same thing today. They format DateTime.Now as "yyyyMMddHHmmssf", convert the string to Int64 and assign it to item.UniqueId. The finest part of the id is the tenth-of-a-second digit, so any two creations inside the same tenth get identical ids. Another manager runs queued API calls with Parallel.ForEach and saves each one, so this case is likely. A finer format such as "fff" would only make the window smaller; it would not close it. Random suffixes could also collide.

I will keep a static long counter in DataApiManager and advance it with Interlocked.Increment so concurrent callers each get a distinct value without a lock. The timestamp drops to whole seconds, is multiplied by 100000, and gets the counter modulo 100000 added. Ids then still start with the date and time and stay in Int64 range: a 14-digit number times 10^5 is about 2e18, below 9.2e18. The suffix wraps every 100000 ids, so uniqueness holds unless 100000 creations fall inside one second in one process. Separate processes share no counter, and the counter resets on restart. Callers that store UniqueId probably need a column wide enough for 19 digits, which needs a check. A test should create many items in parallel within one second and assert that all their UniqueIds are distinct.